This list-item file for the eidolon and treasure lists is hard to read. Two places call the toggle's Start with a stray doubled semicolon. Several locals and a parameter carry an "m" prefix, which this codebase uses for fields, so mTipHandler, mStr and mInfo look like members when they are not. mStr also says nothing about holding the previous tip signature. The same cleanup is happening in other UI files. I want these names to describe their role, with behaviour left exactly the same, so the next person reading the tip-refresh logic is not misled.

When the current eidolon is selected, the code sets the UIToggle's value to true and calls Start() by hand. Both such spots end that call with ";;". The extra semicolon is just an empty statement, so removing it changes nothing. In the tip branch, a local named mTipHandler holds the result of EidolonManager.GetInstance().GetTipHandler(id). Another local, mStr, saves tipString before GetRuneString rebuilds it. If iconView_ is set and the old and new strings differ, the icon is refreshed. GetRuneString takes a parameter called mInfo. Its foreach loop variable is called info, which sits awkwardly next to the info_ field.

The trouble is only with names. The "m" prefix suggests a field, and mStr hides the fact that it is the signature from before the rebuild, which is the whole point of the comparison. I plan to rename them tipHandler, oldTipString and eidolonInfo. oldTipString makes the condition oldTipString != tipString explain itself. I considered renaming the loop variable info or the tipString field as well. I'll leave both, because tipString is a field that other code in the class probably reads, and changing it would grow a naming cleanup into a wider one.

The edge cases are about keeping behaviour identical. The saved string must still be captured before GetRuneString runs, and the comparison must still be string inequality. The null checks on tipHandler and tipIcon stay as they are, and so does the truthiness check on iconView_. Inside GetRuneString, the new parameter name must not collide with any other name in that method, and eidolonInfo does not. The rune order still follows the map's Values, and the rune level is still appended at the end. The related files are getting the same kind of renames, such as config_ to config, str to prefix and arg1 to id. None of them share these locals, so no cross-file edits are needed.

Tests should confirm that nothing changed in behaviour. The icon should refresh after a rune level-up changes the signature, for example from "10112" to "10113". It should not refresh when the signature stays the same. The dot should stay hidden when there is no tip handler. The selected item should still show its toggle and selected background.